The player can only start a scene with the install component's defaults, so there is no way to set that component's scene fields the way a Unity scene would, for example audioAssetInstall=true. Users should be able to pass such field settings on the command line after the install class and scene id.

Today the entry point requires at least two arguments, prints a usage line naming only InstallClass and SceneId, and calls StartScene.Open(args[0], args[1]). Any further arguments are silently ignored. StartScene.Open builds the install component with its default field values, so settings that a real scene would serialize onto it cannot be given. I want to pass every argument after the first two through as "name=value" pairs. StartScene.Open would take them as a params array, look each name up as a field on the install type, and convert the value to that field's type. The usage text should mention the optional pairs, and I need System.Linq for args.Skip(2).ToArray().

An unknown field name, or an entry with no '=', should throw ArgumentException. The entry point already catches ArgumentException from Open, so a bad field is reported the same way as a bad class or scene. I split on the first '=' only, so a value may itself contain '='. I leave the at-least-two check unchanged. PlayerSession in the tests should forward fields so tests can open a scene with settings. Tests should check that a field such as audioAssetInstall=true reaches the install component, and that a bad field name is rejected.